Converting a date string back to a DateTime with ToDate does not round-trip. Text written by DateTime.ToSortableString (a 19-character value such as year/month/day followed by hours:minutes:seconds) always comes back as the default. The same is true of any value containing '-', 'T' or ':', even when the format would match. Callers that store dates as sortable strings need them to parse back to the same date and time. Genuinely unmatched input should still return the default.

Today the length-based ToDate overload picks a format only for lengths 8, 4, 17 and 21; anything else gets the default. A 19-character sortable string never gets a format. The deeper problem is in ToDate(original, format, defaultValue). It first requires Decimal.TryParse to succeed in the current culture, and only then calls DateTime.TryParseExact. So slashes, colons, dashes, spaces and 'T' make the whole call skip parsing, whatever the format. That guard has to go, not just be bypassed for one case. TryParseExact with the invariant culture already rejects text that doesn't fit the pattern, so the decimal pre-check adds nothing but false negatives. Once it is gone, the 21-character pattern may now actually be tried too, and that path still needs a look.

I'll add a case 19 with "yyyy/MM/dd HH:mm:ss", using HH for 24-hour time. The existing 17 and 21 patterns use hh, which looks wrong, but I'm leaving them alone here. I'll also update the doc comments, which talk about non-numeric input and list the handled lengths. A test should show that a value with an afternoon hour survives ToSortableString().ToDate(), that "20260102" still parses, and that an invalid date like "2026-13-45" falls back to the supplied default.